The policy package loading code carries clutter: a namespace import it never uses, and a redundant string conversion on an XML attribute value that is already a string. This noise should go so the file reads cleanly and analyzer warnings stop piling up. Behaviour must not change.

In the package loading path, when the file exists, the code loads the XML root and sets pcore.PackageName from the "Name" attribute's Value, then calls ToString() on it. XAttribute.Value is already a string, so that call returns the same string and does nothing. The file also imports System.ServiceProcess, which it probably never uses. Service handling seems to live in the install code, which keeps its own import of that namespace. This is the same cleanup I am doing in the CommandAgent parsing, where the Element(...).Value calls get the same treatment.

I am not adding a null check or a default for a missing "Name" attribute. That would change behaviour, and this pass is meant to change none. Without the extra call, a missing attribute still throws a NullReferenceException when Value is read, as it does today. After dropping the import I need a clean build to confirm nothing in the file depended on it. A test can load a sample package file and check that PackageName matches the attribute text exactly.